Across the data-object framework, calls on attributes and parameters are cluttered with explicit casts to capability interfaces such as ISyncPublisher. This makes the code hard to read and hides type mismatches until run time. The call sites should call these members directly and be checked by the compiler.

In the constraint rule, subscribing to a dynamic menu-list attribute and unsubscribing from, or re-subscribing to, each entry in _subscribedAttributes all go through "as ISyncPublisher". If the object did not implement the interface, that cast would yield null and throw only when the call runs. The sibling files repeat the pattern with casts to IDataObjectFlagsWritable, IDeviceStateWritable and IRefreshRelation on Parameter. The elsewhere-changed files now call AddListeningSubscriber directly on IAttribute and call the flag, device-state and refresh members directly on Parameter. So I call the same members directly here.

Behaviour should not change. Subscribers are still removed before re-adding, the rule's own data object still comes first, and the rest of the subscription logic stays as it is. A test should check that a rule switched between data objects is subscribed exactly once to each attribute and receives change notifications after resubscribing. I still need to review the remaining cast sites across the project.